On a ThreeStateButton with a checked hover image, hovering while the state is Indeterminate does not show that image. Also, after a vetoed change to an already unchecked button, the next real change is not announced through AfterSelect. Both should work.

HoverImage picks index 3 + (int)CheckState whenever slot 4 is set. That is right for Unchecked (3) and Checked (4), but Indeterminate has the value 2, so it picks slot 5 instead of the checked hover image. The comment already treats slot 4 as the "checked" image, and Checked is true for Indeterminate too. So I base the index on Checked, adding 1 only when slot 4 is set and the button is checked, rather than mapping each CheckState value.

In the veto branch I set Checked = false and rely on the nested state change to reset m_Abort. When the button is already unchecked, that assignment probably changes nothing, so no nested call runs and m_Abort stays set. The next change then looks vetoed and AfterSelect is skipped. Clearing m_Abort right after Checked = false fixes this for both cases. A test should set the state to Indeterminate and check that HoverImage returns HoverImageChecked. It should then veto a change to Unchecked, allow a change to Checked, and check that AfterSelect fires exactly once.